When users are added to a role, or a user is removed from one, in the role management screen, only the user's own role record is updated. The current store's user-rights table keeps the old role membership. The two stay out of step, so permissions checked against that table are wrong until they are fixed by hand. Adding and removing users should keep both in sync.

Today, after users are picked in the selection dialog, the handler loops over them. For each one it calls SaveUserRoles. That call either replaces User_BelongRoles with the role mark or appends it, depending on Rp_Type being 0. The removal path rebuilds belongRoles without the role and saves that. Neither path touches the per-store rights table, tb_UserRightsTable. So a store-level check probably still sees the old membership. The business layer already offers userBll.UpdateUserBelongRoles, which takes the role mark, employee IDs and a company ID. I want one call per operation, not per user.

For adding, I make a single batch call after the loop. It passes every selected user's User_EmployeeID and SuccessfulLogin.GetCompanyInfoID(). For removal I pass just the one employee ID with the trailing false flag, which I take to mean "remove". I still need to check how that method treats the flag and IDs that have no row for this company. A test should check that the store's rights rows gain the role when users are added and lose it when a user is removed, and that other companies' rows are untouched.